The report helpers that gather the permitted deviz structure codes for callers at levels 100 to 999 still pass an always-empty second argument to the shared lookup. They should use the lookup's plain one-argument form, so the reports work and can be tested against a real database.

Today, when nivelStructuraApelant is exactly 100, or above 100 and below 1000, this helper calls UtilInv.getCoduriStructuriDeviz with _codStructura.ToString and a literal Nothing. Any other level leaves sir empty, and an empty sir becomes "0". That second argument is Nothing on every path, so it tells the lookup nothing. It is probably a connection or transaction slot, and the shared helper should handle that itself. I am dropping it here. I am not threading a real value through, because no caller ever has one to give. The two branches are identical and could be merged, but I leave the level conditions as they are so the change stays narrow.

The same call sits in other utilsRapoarte parts, with the short name or with GarneTo.Utilitare qualified. All of them have to move together. Another spot calls an unqualified getCoduriDeviz that should go through UtilInv. A test on a seeded estimate should check three things. Level 100 and levels 101 to 999 return the structure codes. Other levels, including 1000, still yield "0". An empty lookup result also falls back to "0".